The order-note sync code identifies registry history record types by bare integers: 3 for employees and 8 for orders. It passes these numbers to the lookups that map Uni ids to MW ids, the reverse lookups, and the calls that flag a record for sync. A reader cannot tell what the numbers mean without looking them up, and a wrong number would compile silently. The employee sync has the same problem with its department-as-dimension and position lookups. These call sites should name the record type they refer to, and the values passed at runtime must not change.

Today the order note conversion calls `objRhhl.FindMwIdFromUniId` and `FlagRecordForSync` with a literal 3 to resolve the employee's MwId. It calls them with a literal 8 to resolve the order's MwId. The reverse path calls `registryHistory.FindUniIdFromMwId(item.OrderId.Value, string.Empty, 8)` to get the Uni order id back. The same numeric codes stand for the same meaning in several places. That makes it easy for a lookup and its matching flag call to drift apart, or for someone to type the wrong code.

The codebase already has a `RegistryHistoryTypes` enumeration that the services can reference. I plan to cast its members to int at each call site: `Employee` for 3 and `Order` for 8. In the employee sync, `DepartamentAsDimension` replaces 23 and `Position` replaces 16. I am keeping the int parameters on the registry history methods and casting at the caller. Changing those signatures to take the enum would ripple into every other caller and into whatever persists the type, and this work is meant to be a pure readability change. One thing needs checking before I rely on the cast: the enum's underlying values must be exactly 3, 8, 16 and 23 for these members. Otherwise behaviour changes quietly.

Nothing else in the logic moves. The null checks, the error messages and the `int.TryParse` on the returned foreign key all stay as they are. The second error message in the order branch still says "ansatt" even though it reports the order. I am leaving that text alone here. The natural test is to assert that the enum members cast to the expected integers, so any later renumbering of the enum fails loudly. A conversion test with a missing employee or order mapping should confirm that the flag call still receives the same type code.